The sort of live entries in the live management section uses a comparator that never reports two entries as equal. When two live_ids share the same numeric third segment, ordering becomes inconsistent and the sort can misbehave. Entries with equal keys should compare as equal.

The comparison lambda splits each live_id on '_' and parses the third segment with System.Single.Parse. It returns -1 when A's value is smaller and 1 in every other case, including when the values match. So compare(A, B) and compare(B, A) both return 1 for equal keys, and compare(A, A) is not 0. That breaks the contract the sort relies on. Depending on the sort implementation, it can produce an unstable or even wrong order, or raise an error about an inconsistent comparer.

I'll return the float's CompareTo result directly. It gives -1, 0 or 1 and handles equality properly. Adding an explicit equality branch would also work, but CompareTo is shorter and less error-prone. The parsing behaviour stays exactly as the comment above describes. Fewer than three segments still throws IndexOutOfRangeException, and a non-numeric segment still throws FormatException. I'm leaving that as it is. A test should sort a list that contains duplicate keys such as "a_b_003_01" and "a_b_3_02". It should check that self-comparison yields 0 and that ordering is otherwise ascending.